When character creation randomizes appearance, it ignores the colours a subrace offers for each part. It picks from the part's own built-in palette, so a Snow Elf can end up with colours its subrace never lists. The second hair colour also draws from the same palette as the main hair, so it can repeat or look like a hair colour. Random colours should come from the subrace's own colour choices. The second hair colour should have its own distinct palette.

Right now GetRandomColor switches on the CharacterColorType and picks a random entry from a static palette. Skin uses s_skinColors, and Hair and Hair2 both fall through to s_hairColors. Eye uses s_eyeColors, and anything without a palette stays white. The subrace argument is passed in but never consulted. So randomizing can produce colours the subrace's colour lists don't contain. Hair2 can also land on a value that is in the Hair list, and a test that checks the random HairColor2 is not among ColorListManager.GetColorList(Hair, subrace) for Snow Elf would catch that.

I'll ask ColorListManager.GetColorList(colorType, subrace) first and pick from that list when it is non-null and non-empty. Only if it is null or empty do I fall back to the built-in palettes. That needs System.Collections.Generic for List<Color>. For the fallback I'll split Hair2 into its own s_hair2Colors of a grey, a red and a near-white so it no longer shares s_hairColors. This probably doesn't fully guarantee the test, though. If the subrace offers a Hair2 list that overlaps its Hair list, the overlap still shows up, so I need to check what GetColorList actually returns for Hair2. The tests should pin down that random Hair2 avoids the Hair list for Snow Elf, and that parts with nothing offered still come out white.